The funder list's sort by funds and sort by name sometimes put funders in the wrong order. After a swap, later comparisons in the same pass still use the old value. Sorting by either column should always give a correctly ordered list, ascending or descending.

Both sort routines in FunderListMenu are a selection-style double loop. For each i they compare funderDatas[i] against every later j and swap when the pair is out of order. The trouble is that `money` (from FunderUtility.GetFunderMoney) and `name` are read once per outer pass, before the inner loop starts. After a swap, funderDatas[i] holds a different funder, but the rest of the pass keeps comparing against the stale value. So the element that ends up at position i is not necessarily the extreme one, and the list can come out unordered.

The smallest fix is to read the value at i inside the inner loop, next to nextMoney and next_name. Every comparison then sees whatever currently sits at i. I could instead refresh the cached value after each swap, or switch to a List.Sort with a comparer. Re-reading keeps the structure and the culture-sensitive CompareTo unchanged. A test should unlock several funders with distinct funds and names, sort both ways on each header, and check the full row order.